The scripted player in the test harness can make an object enter a trigger or collide with tagged objects, but it has no way to end a collision, so any behaviour that runs when a coin leaves a surface cannot be exercised. Please add a "leave" command alongside "enter" and "hit". Also, the screen dump still lists labels that have faded out to zero alpha, so a "look" reports text the player cannot actually see.

The command switch treats "enter" and "hit" together. It finds the named object and the objects with the given tag, and reports an error if either is missing. For "enter" it sends OnTriggerEnter with a collider, and otherwise it sends OnCollisionEnter wrapped in a Collision. Adding "leave" as a third case label lets it reuse the same lookup and error path. Inside the collision branch I'll choose OnCollisionExit when the verb is not "hit", so "hit" keeps OnCollisionEnter and "enter" stays a trigger. I'm not adding a separate trigger-exit verb because nothing needs it yet. The test helper keeps its own list of verbs, and anything not on that list gets rewritten as a click, so "leave" has to go into that list too.

The test I have in mind records a coin collider's material, hits the table surface and checks the material is TableSurfaceFriction, then leaves and checks the original material comes back. That check only means something if the coin starts with the same PhysicMaterial instance the swap component restores to. So the scene setup should probably share one coin-friction material between the table items and the CSChangeMaterialOnCoin component, rather than creating a new one in each place. Separately, Show() gets a check for label.alpha > 0, so labels that have faded out are left out of the screen listing.